The Zallador Atlas plugin reserves the "zallador" CLI namespace but exposes no commands, so every zallador.* invocation fails to resolve. The plugin's open, session, status, location, harvest, playback, template, view and self-test operations should be reachable as CLI commands whenever the plugin is Active.

Today ZalladorAtlasPluginAdapter returns CapabilityNamespace "zallador", but GetCapabilities hands back an empty array. The host therefore binds nothing under the namespace, and every zallador.* call misses. The command classes live under the Cli namespace: open, session, session clear, status, where, nearby, harvest, play, pause, stop, template, view and self-test, thirteen in all. The fix is for GetCapabilities to return one instance of each, and for the doc comment to stop claiming the namespace is empty. I build a fresh array on every call rather than caching it. That is probably fine if the host only asks for capabilities when it binds them, but I should confirm that before relying on it.

Each command declares its own RiskLevel and RequiredBuild, and the security gate evaluates those per invocation. So the risk level each command declares, mainly for harvest and play, needs a look. A test should check three things: exactly thirteen capabilities come back, their command ids are unique and all fall under "zallador.", and they resolve only while the plugin is Active.